The drawing-record code for Word binary documents is hard to follow because several core Escher record classes have meaningless names. The blip store entry record, the generic container record, the shape container and the basic shape record all carry opaque identifiers such as c_M8A and c_A8A. Anyone reading the record factory, the shape-counting logic or the watermark and background code has to guess what each type is. These classes should have descriptive names that match the OfficeArt records they model. The behaviour and the serialized output must stay exactly the same.

Right now, in this file, c_M8A is the record built for OfficeArtRecordType.H. It holds an entry and an optional blip, and it copies both in c_HBC. c_A8A is the base class for containers such as c_L8A, c_R8A and c_T8A, and CountShapes recurses through it. c_R9A is the record whose c_SZW feeds maxShapeId. In the record factory, c_S9A is created for type E and c_R9A for type M. The code only ever calls these by cryptic names, which makes every caller harder to review.

I'll rename c_M8A to BlipStoreEntryRecord, c_A8A to EscherContainerRecord, c_S9A to ShapeContainerRecord and c_R9A to OfficeArtShapeRecord. The record type passed to each base constructor stays as it is, so only the names change and nothing about behaviour or serialization. I'm leaving the other obscure classes such as c_L8A, c_R8A, c_Q8A and c_T8A alone for now. Keeping the scope to the types that callers touch most keeps this change reviewable.

This is a pure rename, so every reference across the project has to move with it. That covers type checks and casts (the `is`/`as` tests in CountShapes), generic arguments such as the Dictionary in c_D8A, and return types. It also covers the factory cases, the ShapeContainer base class and its BlipEntry and ShapeRecord properties, and the typeof lookups passed to c_WE7. A typeof argument that is missed would still compile against the old name only if that class still existed. Since the old names disappear, the compiler should catch any leftovers. I should still grep for string-based or reflection uses, because those the compiler would not flag. Files beyond the ones I've looked at probably reference these types too, and they still need a look.

No new logic needs testing. The useful check is a round trip: read a document that has pictures, a background and watermarks, then write it back. The output should be byte-identical to what the current code produces. The shape count and the maximum shape ID from CountShapes should also be unchanged.